In the gameplay tests, two arc-gun scenarios need a bot that starts turned to face a given direction. They spawn it with a long, raw call to GameManager.Instance.SpawnSingleBot that repeats the Assault hull, the -1 sentinels and the false flag, instead of using the short Bot helper that every other test uses. The helper cannot express a starting rotation today. These tests should read like the rest, with any future change to how test bots spawn made in one place.

The private Bot helper takes a turret name and an x/y position. It always spawns with Quaternion.identity, the "Assault" hull, three -1f values and false. Most tests can use it. Two arc-gun cases cannot: the gun aimed right at -90 degrees and the spread gun facing down at 180 degrees. Because they need a rotation, they call SpawnSingleBot directly and copy every one of those arguments. If the helper's defaults ever change, those two spawns would drift from the others without anyone noticing.

I'll give Bot an optional trailing turn angle in degrees that defaults to 0f, and build the rotation as Quaternion.Euler(0f, 0f, turn). With a zero angle this should give the same orientation as Quaternion.identity, so every existing caller keeps its behaviour without edits. I'm taking a plain float rather than a Quaternion because these tests only ever turn about z. A float keeps call sites short and matches how positions are already passed as floats through V.

Then the two spots become Bot("Bot-B-Turret-E", -6f, -10f, -90f) and Bot("Bot-B-Turret-E", 0f, 10f, 180f). Their arguments are otherwise identical to before, so the assertions should hold unchanged. For the right-aimed gun those are the enemy's health of 284 and the arc endpoint at (-0.5, -10, -5); the down-facing spread case follows the same way. No new test is needed. The existing assertions already pin down that a rotated spawn through the helper behaves exactly like the direct call. I should still check that no other test in the file spawns rotated bots by hand.